In the backup/restore form, the private string field that holds the application's base directory is named `Location`. That name hides the `Location` property every Windows Forms form already has, which is the form's on-screen position. This probably causes a compiler warning, and anyone reading `Location` in this class has to stop and work out which one is meant. The field should get a name that says what it holds and stops hiding the form's property. Backup and restore must behave exactly as before: same default paths in the text boxes, same copy sources and destinations.

The form keeps a private string field called `Location`. In `BackUpFrm_Load` I fill it by taking the directory of the executing assembly's path and then calling `Path.GetDirectoryName` on the result a second time, so it holds the parent of the folder the program runs from. The load handler uses it to build the default text for `txtDestDbMM`, the base directory plus `progName` plus `dbName`, with doubled backslashes collapsed afterwards. The copy branches use the same concatenation for the `File.Exists` check and for each `File.Copy`, both when copying out to a destination and when restoring from the chosen backup path.

The trouble is the name. This class is a form, probably deriving from `Form`, so it inherits `Control.Location`, a `Point` giving the window's position. A field with the same name hides that property. The compiler most likely warns about the hidden member, and in this class `Location` means a folder string while everywhere else in WinForms it means a point. That is a trap for the next person who edits the file.

One option is to add the `new` modifier and leave the name alone. That only silences the warning and keeps the confusion, so I am renaming the field to `baseDir`. I am not computing the directory afresh at each use, because the value is set once on load and read in several branches, and a field keeps that simple. The two-step assignment in the load handler stays as it is, just pointing at the new name.

The risk in a rename like this is a reference I miss. If one `Location` slipped through, it would not fail to build. It would bind to the inherited `Point` property, and string concatenation would happily turn the point into text, giving a nonsense path that only breaks when a file operation runs. So I have to replace every use: the two assignments in the load handler, the `txtDestDbMM` default, the restore copy, both copies out, and the `File.Exists` check. The field is private, so nothing outside the class should refer to it. I still want to look over the rest of this class, including any designer-generated setup, to make sure nothing there reads `Location` expecting the string.

Behaviour must not change, so a test should pin down that after load `txtDestDbMM` still shows the parent of the assembly's folder joined with `progName` and `dbName`, with no doubled separators. It should also check that the backup, restore, and existence-check branches still use that same path. The missed-reference failure would show up as a path containing a point's text in place of the directory, and a test on these paths would catch it.